After data collection is stopped, starting it again does not resume sampling. The token stays cancelled, so the restarted collection task ends immediately or never runs. Start, stop and start again should work, and the new run should keep collecting samples until it is stopped.

Right now the start method launches a task on m_Token, and the loop checks m_Token.IsCancellationRequested. Stopping probably cancels m_TokenSource, and nothing ever replaces it. On the next start the token is already cancelled. StartNew then hands back a cancelled task, or ThrowIfCancellationRequested fires at once, so no sample is taken. The fix is to check m_TokenSource.IsCancellationRequested before starting and, if it is set, make a fresh CancellationTokenSource and refresh m_Token. I only create a new source when the old one is cancelled, so a first start keeps the source set up in the constructor.

The running loop should watch its own token, copied into a local, and not read the field on every pass. Otherwise an old loop could see a later restart's token and never end, and a new loop could be bound to a token it doesn't own. I still need to check that StopDataCollection cancels through m_TokenSource, so it reaches the newest source. I should also look at whether the old source needs disposing. A test should start, stop, start again, and confirm that OnCollectSample runs after the restart and stops after a second stop.